In the employee display path of the Mivofen.Mini.Forms screens, the local holding the selected employee's key is named `employkKey`, a misspelling that does not match the `EmployeeKeyName` property it comes from. The "record missing" handler also stores its message id in a throwaway local before showing it. Other forms are getting the same kind of naming tidy-up. The names here should read clearly and match the domain terms, so the code is easier to follow and search. Behaviour must not change: the same calls, arguments, messages and redraw flag.

Right now the method takes the row's Tag as a `TccapBopMncEmployeeHeader` and copies its `EmployeeKeyName` into a local called `employkKey`. That typo is then passed to `EmployeeDialogUtility.Convert` and to `bop.GetEmployeeInfo`. It also goes to three `bop.GetEmployeeDocument` calls, for the identification front side, the back side, and the confirmation of identification number. I'm renaming it `employeeKeyName` so it mirrors the property and lines up with the edit path in the sibling form, which already uses `employeeKeyName` there. The rename has to reach every use inside the Convert call. Convert takes its arguments by position, as the comment says, so I keep the argument order exactly as it is and only swap the identifier.

In the handler for a missing record, `MsgId errorCode = MsgId.DKMS_20180;` exists only to be passed straight to `BelmeNiaMessage.Show`. I'll pass `MsgId.DKMS_20180` inline instead. The message shown stays the same. So does setting `this.IsUpdate = true` afterwards, which makes the list redraw because the employee may have been deleted. I'm not pulling the key out into a field or helper. The local is used only inside this one method, and a rename is the smallest change.

This is purely cosmetic, so there are no new edge cases. The checks to keep are these: `BelmeNiaBopAccessLog.BeforeWriteMnc` still runs before the data fetch and still returns false when it fails. Convert still receives the key first and then the info and the three documents in the same order. A test, if one exists, should pin that the display path calls the bop methods with the row's `EmployeeKeyName`. It should also pin that a missing record shows DKMS_20180 and sets IsUpdate. A quick compile confirms no leftover reference to the old name.